The method that runs SqlMetal to generate the context class for a CE database declares a `strCmdText` local and assigns it separately from where it is used, with a stray blank line in between. This is needless clutter. Please tidy it up without changing behaviour.

Right now the method declares `strCmdText`, leaves a whitespace-only line, and then assigns it the result of `string.Format` with `CultureInfo.InvariantCulture`, `SqlMetalCmdFormat`, `ceDBPath` and `Path.Combine(ceDbDirName, fileNameWithExtn)`. It then passes the variable to `ExecCommand` and never uses it again. The temporary variable adds nothing. I will inline the format call straight into `ExecCommand` and drop both the declaration and the stray line. I keep the comment about the output path because it still describes the call.

I could have collapsed the declaration and assignment into one line. That still keeps a single-use variable, so inlining is cleaner. I am also tempted to hoist the repeated `Path.Combine(ceDbDirName, fileNameWithExtn)`, which `CommentOutIncompatibleCtor` also uses, into a local. I'll leave that alone to keep this change narrow. Nothing outside this method should need to change. Behaviour is identical, so existing tests should still pass. At most, a test could confirm that the generated file still lands beside the .sdf.